On load, the boundary objects keep whatever active state was saved in the scene. They do not follow the inspector's boundary type, so the wrong boundaries (or both) can be active at start. On Start, only the boundaries for the configured type should be active.

Start currently calls SetBoundaryType with currentBoundaryType. SetBoundaryType has a guard that skips the call when the passed type already equals the current one, so this call does nothing. Whatever active flags the scene saved on the boundary GameObjects, such as helicopterBoundaries, survive into play mode. That is the bug: the serialized field and the real object states can disagree.

I'd rather not remove or weaken the guard. Other callers probably rely on it to skip redundant switches. Instead, Start will remember the configured type, set currentBoundaryType to BoundaryTypes.None, call DisabledAllBoundaries to clear both sets, and then call SetBoundaryType with the remembered type, which now passes the guard. If the configured type is None, the guard skips the final call and everything stays off, which is consistent. Whether DisabledAllBoundaries covers every boundary object still needs checking. A test should set up a scene with mismatched active states and confirm that only the configured type's boundaries are active after Start.